The main form compares a drive's last status, and the SMART status held by query containers, against names that nothing defines, so the project does not build. Those names need to exist and match the drive status values already in use.

The Enums region currently holds only the enum for the last combined status an HDD had. The form's code checks a drive's LastStatus against Query_Success, Query_Warning, Query_Fail and Query_Severe_Warning. It also checks a container's mSmartStatus against Status_Safe and Status_Bad. None of these names is declared, so every one of those comparisons fails to compile. I could rewrite each comparison to use HardDrive.Status directly, but that means touching many call sites. Instead I declare the names once here. I set each query member equal to its HardDrive.Status value (OK, Warning, Fail, Severe_Warning), so the two enums cannot drift apart.

For the SMART status I give Status_Safe the value 1 and Status_Bad the value 3. I still need to confirm that these are the numbers mSmartStatus actually receives wherever it is assigned. Because these are separate enum types, comparing one against a HardDrive.Status value probably needs a cast, so each call site needs a look. A test should pin down that every QueryStatus member cast to int equals its HardDrive.Status counterpart, and that Status_Safe and Status_Bad keep the values 1 and 3.